The mapping attributes on the effectivity condition DTOs and the document/file DTOs are written as Common.Mapping.Column and Common.Mapping.ColumnNullable, relative to the enclosing Welletec.Plm.AppServer namespace. This is fragile, because it depends on how the compiler resolves a bare "Common". They should point unambiguously at the shared mapping attributes so these classes keep building and mapping correctly.

These parameter classes live in namespace Welletec.Plm.AppServer and tag every property with Common.Mapping.Column, or with Common.Mapping.ColumnNullable for the int?, double?, DateTime? and Guid? properties. C# resolves a bare "Common" by walking outward through Welletec.Plm.AppServer, then Welletec.Plm, and so on. If a Common namespace or type appears closer in that chain, perhaps under AppServer, the attribute either binds to the wrong thing or stops compiling. Writing the full Welletec.Plm.Common.Mapping path removes that dependency. I prefer this to adding a using alias because it needs no extra imports and keeps each attribute readable where it sits.

The attribute kinds stay exactly as they are. Nullable properties keep ColumnNullable and plain ones keep Column, including the string bounds, which are still plain columns. The same replacement has to go through every DTO that uses the short form, not only this one. A build plus a mapping test that reads a row with null final-product ids would pin the behaviour down.